The XML doc on the local vitals pass-through tap is out of date. It still says the tap's only consumer is an arena own-vitals probe reading in parallel with the vitals widget's published-snapshot path. The actual consumer is the health HUD feed, which weighs the precise local sample against the server's vitals. The summary should say so, so readers are not misled.

The summary on this ILocalMovementSource pass-through describes two things. First, it captures the newest precise reader-sourced own-dino sample (health, stamina, o2, food and water) as observations flow through LocalVitalsTap.WatchAsync. That part is still accurate. Second, it names ArenaOwnVitalsProbe as its sole user, taking one of two parallel reads, and cross-references App.App's LocalPlayer_PropertyChanged. That part no longer matches how the tap is used. The current consumer is HealthHudFeed. It probably feeds HealthHudVitalsPolicy, which shows local percents only outside the distrust window and only once they are validated or there is no server anchor; otherwise it falls back to the server reading.

I'll rewrite only the middle sentences. The tap sits alongside the server's vitals and does not replace them, and HealthHudFeed is the class that weighs the two. The claim that everything else flows through the plain WatchAsync contract stays. This is comment-only, so behaviour is unchanged and no test applies. I should check that the cref to HealthHudFeed resolves so the doc build stays clean.